The static lock object that serializes Redis connection rebuilds in BrasaDex.DataAccess is called `_object`, which says nothing about its purpose. Readers can't tell what it guards, so it invites misuse. Give it a descriptive name without changing behavior.

The class keeps a static `_object` and passes it to `System.Threading.Monitor.Enter` inside the rebuild method. The comment there explains why: every publish, lock and unlock failure calls the method, and several threads can fail at once, so rebuilds have to be serialized. The matching `Monitor.Exit` sits in the `finally`, guarded by `lockTaken`. The mechanism is fine. The name is the problem, because nothing about `_object` ties it to the connection. It also sits next to `_redisLockMaxWait`, which concerns Redis-side locks, so a reader could confuse the two.

I'll rename the field to `_connectionLock` and update the Enter and Exit calls that use it. The field is `protected static`, so derived classes in the project may reference `_object`. I still need to search for other uses so the build keeps working. The change is behavior-neutral, so no new test is needed beyond the existing ones passing.